The marketplace import test does not hold up under Mono. The extension it installs draws a top-bar button and a pane using the start's colour scheme, which the test never sets up. Its cleanup also closes the app and signs out, which runs handlers that do not work under Mono. The test should run cleanly there and still leave the sign-in tokens cleared, the settings saved, and its app folder removed.

Today ImportFromTheMarketplace creates its app with a using declaration, so the app is disposed (closed) when the try block ends. The finally block then calls DeploymentTests.SignOutAndSaveSettings. The installed extension's top-bar button causes the dock's view model (015 MxDockViewModel) to be built. That view model hooks an app's closing through WPF's CommandManager and a sign-out through SharpSvn's client, and neither runs under Mono. So both the dispose and the sign-out fail. The button and pane also need the colour scheme the start sets, so I call StartSettingsTests.InitStyles() before creating the app.

I can't avoid those handlers once the dock exists, so I stop closing the app. I hoist it into a nullable local and leave it open. This domain is used by no other test, so the open app doesn't leak into later tests. In place of the sign-out, I do what it leaves behind. I clear the credentials through ITokenStore.ClearCredentials, save through IModelerSettingsManager.SaveSettings, and delete app.Directory recursively, but only if creation succeeded. The test should still check that the tokens are gone and the settings are persisted afterwards.